Double-clicking a row in the mail picker (VlozitObsahDoZaznamu) and similar picker grids only works when the pointer lands on a cell's text. Double-clicking the blank part of a cell, such as the area past short text, does nothing. Users are told to double-click a row to pick it, so any cell of the row should work, consistently across these pickers.

PostaDataGridView_CellContentDoubleClick in VlozitObsahDoZaznamu is wired to PostaDataGridView.CellContentDoubleClick. That event fires only when the double-click hits the content of a cell, so a double-click on empty space in the row is ignored and the user sees nothing happen. I'll change the Handles clause to CellDoubleClick, which fires for a double-click anywhere in a cell. I'll keep the method name so nothing else has to be renamed. The body keeps the current behaviour: when ObsahTextBox is not empty, the user is asked whether to overwrite it, and answering No leaves both the field and the window as they are.

The same fix belongs in the other picker grids: addresses, price list, member lookup, member identification, and permits. The NajdiIDClena doc comment also needs updating. Tests that invoke the handler by name should instead raise OnCellDoubleClick on the grid, so they check the event wiring and not just the method. A test that sends real mouse messages to a cell, including Mono's button down, up, double-click, up sequence, should pin down that the row gets picked.